Overwriting an NVDS tag whose stored value was long enough to need a two-byte length with a much shorter value gives a file that does not reload properly. After saving and loading again, the file should be valid and the tag should hold the new short value.

Loading an NVDS image keeps each tag in the form it was read in. When OverwriteTag later replaces a value, the stored entry probably keeps the length encoding of the old value instead of choosing one that fits the new value. That would leave a header and body that disagree once the value drops from something like 200 bytes to a single byte, and the next load_flash_rram_nvds_file would then misparse the entry or mark the file invalid. I still need to check exactly where the entry is rebuilt and where it is reserialized.

Patching the old length field in place would be fragile. I would rather have the length encoding derived from the new value every time a tag is written, so short and long values are each laid out in their own proper form. The reverse direction, short to long, and values right at the boundary between the two encodings need the same care. The test should start from get_blank_flash_rram_nvds_file, store a 200-byte DEVNAME, round-trip it through ToTmpFile and reload it, overwrite it with the single byte 'B', and check that OverwriteTag returns true. It should then reload again and assert is_valid and that FindTag(DEVNAME) returns exactly that one byte.